When a process uses a VBO that itself calls another VBO, the converted project only gets a folder for the VBO the process calls directly. The VBO it depends on is missing from the project. On a second run against the same library the picture may differ again, because the library's record of that dependency is not read back correctly. Every run should put both VBOs in the project, and the library should keep recording that the outer VBO depends on the inner one, so that converted projects are complete and repeatable.

Today the convertor builds the main Sherpa folder by iterating `GetAllUsedObjectsNames` over the main process and the export's objects. It looks up each name in `objectsLib` and adds that object's folder. Objects that a used object depends on only get into the project if the name walk happens to reach them. When a VBO comes from the VBO folder and was converted into the library earlier, its dependencies live in the library as `Dependencies`, not in the export. So the inner VBO is dropped. In `ObjectsLib` loading, dependencies are read from the subfolders of the project's first top-level folder. A VBO's project wraps the object's own folder in an unnamed root, so for a VBO this reads the wrong level and the dependency list probably comes out wrong on the rerun.

I'll resolve the used names to library objects up front, then grow that list with each object's `Dependencies` not already present, indexing forward so transitive dependencies are picked up and cycles stop. `AddUniqueFolder` still guards against duplicates. That is simpler than teaching the name walk about library-only VBOs. In the loader, when `objInfo.IsVbo`, I'll descend one more level before reading dependency folders. `OperationCanceledException` should also be reported as a conversion failure at the console entry point. The duplicates-mapping count in its test probably rises, and that expectation needs updating.

The test helper `Conversion` needs an optional `vboFolder` passed into `ConvertSettings` in place of the null. The test runs "UsesVbo.xml" twice against one shared library. Each time it asserts the root folder's subfolders, apart from the pages folder, are exactly "Date Tools" and "Text Tools". It then loads the library and checks that Date Tools depends only on Text Tools, and Text Tools has no dependencies.